Recording kinds, recording statuses and job kinds are passed around as bare string literals such as "translate", "finalize" and "translate_final". A single typo at any producer or consumer silently breaks dispatch, with no compiler check. The values should be defined once and shared everywhere they are written or compared.

Right now RecordingSession.StartAsync passes "transcribe" or "translate" to store.CreateRecording, depending on whether _translate is null. When capture finishes, it calls jobs.Enqueue("finalize", id). JobWorker switches on those same strings and then enqueues "translate_final" and "title". If the worker's spelling and the session's spelling drift apart, the job falls through to the default branch and nobody notices until a recording stalls. The fix is to replace the literals with named string constants in small static classes: RecordingKind, JobKind, RecordingStatus, SegmentPass and AiActionType.

I'm keeping constants rather than switching to enums. The values are persisted as text in the store, and the model properties such as Recording.Kind and Job.Kind stay string-typed. With const strings, the switch cases still compile and nothing changes in storage or mapping. Every producer and consumer has to move together: the session, the worker, the model defaults and probably the store and the job queue. A test should check that a translate session enqueues the finalize job, and that finalizing it leads to a translate_final job.